In GameSceneController, the local variable that holds backgammon.UnusedRolls is named unUsedRollsCount. The name is misleading, because it holds the unused roll values themselves, not a count. Renaming it makes the dice-highlighting logic easier to read, and the behaviour must stay the same.

At the moment the code fully erases both dice with EraseFull. It then walks the array returned by backgammon.UnusedRolls. For each entry it calls EraseNone on dice0 if that die's Number matches, and otherwise on dice1 if that one matches. The local is called unUsedRollsCount, which suggests an integer count, yet it is an int[] of die values compared against dice0.Number and dice1.Number. The odd capitalisation of "unUsed" also clashes with the property name UnusedRolls.

I'll rename the local to unusedRolls so it mirrors the property and describes its contents. This is a purely local rename inside one method, so nothing else in the project refers to it. The comparison order and the else-if branching stay exactly as they are, including how doubles land only on dice0. No new test is required. A compile is enough to confirm that every use was renamed.